The battle confirm window's vertical position is hard-coded as 190 or -90 at every call to SetConfirmWindowPos, across many skill and selection handlers, including two places in Skill_NA_0164. Adjusting where the window sits means hunting down each literal. I want the "up" and "down" positions defined once and shared by all these call sites.

Skill_NA_0164 calls SetConfirmWindowPos(190f) in two places when it opens the target-selection confirm window: one after an optional FadeIn, and one before raising the target player's cards to the "BattleTop" layer. Other battle handlers use the same magic values, 190 for the upper position and -90 for the lower. They are written variously as 190, 190f, 190.0f, -90 and -90.0f, and one handler picks between the two with a ternary. Nothing ties these copies together, so a layout tweak could easily miss one and leave windows out of place.

I'm swapping each literal for a named constant on Defines: CONFRIM_WIN_UP_Y for 190 and CONFRIM_WIN_DOWN_Y for -90. The misspelling "CONFRIM" is the name the other call sites use, so I keep it for consistency. In this file both sites become the UP constant. Behaviour should stay the same as long as the constants hold exactly 190 and -90 as floats, so a check is to confirm the confirm window lands where it did before, both here and at the other call sites. Files not yet covered probably still need a look for leftover literals.